In the manual voucher entry form, two problems show up when working with voucher rows. First, when an existing voucher is loaded into the grid and one of its detail rows has a joined account code (Col + Moien + Tafzili) with no matching account, loading crashes partway and leaves some rows already inserted. The load should instead stop cleanly, leave no partial rows, and tell the user that an account for one of the voucher rows was not found. Second, "repeat row" makes a duplicate that stays linked to the original, so editing one changes the other. Each repeated row should be independent.

Two places in this form build grid rows from `m_SanadDATA.SanadDetails`. Both concatenate `Col_Code`, `Moien_Code` and `Tafzili_Code` into `SarfaslCode`, call `m_SarfaslDA.GetSarfaslByCode`, and then read `m_SarfaslDATA.SarfaslId` straight away. The existing comment in the first loop admits there is no null check. So when a detail's joined code matches no account, the property access throws inside the loop. The rows added in earlier iterations are already in the grid, and the user ends up with a half-loaded voucher and an exception. The second loop has the same shape and the same gap.

For the lookup, I plan to check for null immediately after `GetSarfaslByCode` in both loops. When it is null, I call `myJustDelAllRow()` to clear whatever has been inserted so far, show an `XtraMessageBox` warning that the account of one of the voucher rows was not found, and return. Clearing is better than skipping the bad row. A voucher with a row silently missing would look complete but have wrong totals, and the user would have no idea anything was dropped. I am assuming `myJustDelAllRow` clears only the grid rows and has no other side effects. That still needs a look before I rely on it. The message follows the same "کاربر گرامی" style as the other warnings. I also rewrite the stale comment in the first loop so it describes the new behaviour.

For repeating rows, `barButtonItem_RepeatSanadRow_ItemClick` adds the focused `ManualSanadItemGrid_DapperDATA` object itself to `mySanad_Data.TheManualSanadItemGridByDapper`. The list then holds the same reference twice, so the two grid rows share state. The fix is to add a copy instead. I write a small static `CloneGridRow` helper that makes a new instance and copies every public property that is readable, writable and not an indexer, using reflection. Copying each field by hand would be more explicit, but it would quietly go stale whenever someone adds a property to the DTO. Reflection keeps the copy complete as long as the class stays a flat data holder. This is a shallow copy, which is fine as long as the properties are value types or strings. If any of them hold mutable reference objects, those would still be shared, so I want to check the class to confirm it is flat. The doc comment on the handler needs updating, because it currently describes the shared-instance behaviour.

Edge cases: the null check has to run before any property of the result is touched. A failure on the very first detail simply leaves the grid empty. The rebind to a fresh array and the focus and selection logic after the add stay the same. If the DTO has properties with no setter, such as computed values, they are skipped by design and will recompute on their own.

Tests should cover three things. First, loading a voucher whose second detail has an unknown code ends with zero grid rows, one warning, and no exception. Second, the same holds through the other loading path. Third, after a repeat, editing the debit or description of the copy leaves the original row unchanged, while every settable property starts out equal between the two.